Lever readings from the throttle quadrant (and the other HID devices built on the same read loop) can come out briefly wrong or jumpy. The asynchronous read writes each incoming report straight into the same buffer that the axis getters read from on other threads. So a getter can pick up a half-written report and pair one byte from an old report with one from a new one. Each getter call should see the two bytes of its field as they arrived together in one report, so the published axis values never show these glitches.

Right now the device class opens its stream, sizes `bytes` to `dev.GetMaxInputReportLength()`, and calls `ReadNext`. That hands `bytes` straight to `deviceStream.BeginRead`. `ReadCallback` calls `EndRead`, logs a short report, and queues the next read into the same array. Getters such as `GetThrottle1Axis`, `GetPropeller1Axis`, `GetMixture1Axis`, and the `getMixture1AxisCutoff` variants run on the caller's thread. Each one does `Array.Copy(bytes, offset, field, 0, 2)` and then `BitConverter.ToUInt16`.

The stream is filling that buffer while the getters read it, with no coordination. A getter that runs while a read is in flight can copy a low byte from one report and a high byte from the next. After the ×16 scaling and inversion, that gives a visibly wrong lever position. The same pattern is repeated in the other device classes with their own field offsets, so the fix belongs in all of them.

Two options come to mind. I could take a lock in the getters and somehow in the read path. But the stream writes the buffer asynchronously at a time I don't control, so I can't hold a lock across `BeginRead`/`EndRead`. I could allocate a fresh array per report and swap the reference. That works, but it allocates on every report, and the getters would still reach into `bytes` directly. Instead I'll give the stream its own `readBuffer`, sized the same as `bytes`. In the callback I'll copy the completed report into `bytes` under a private `bytesLock`. Each getter's two-byte copy will take the same lock. The locked sections stay tiny, nothing else in the getters changes, and `bytes` keeps its name and role as "the latest report". That matters because `bytes` is `internal` here and some other code in the project may read it; that still needs a look. Any such reader would also need the lock to get a consistent view.

Edge cases. The callback copies only `bytesRead` bytes. On a short report, the rest of `bytes` keeps the previous report's tail, which matches the existing comment that processing goes on with mixed contents. The copy has to come after `EndRead` succeeds; if `EndRead` throws, nothing is copied and the existing catch path ends the loop as before. `readBuffer` must be allocated in the same place `bytes` is, before the first `ReadNext`. Otherwise `BeginRead` gets null. `bytesRead` can't exceed the buffer length, since the read is requested with `GetMaxInputReportLength()`. The lock guards only the byte copy. The shared `throttle1`/`decimalThrottle1` scratch fields are still used outside it, so two callers on different threads hitting the same getter could still interleave there. That is a separate matter from this fix.

The same change applies to each device class that shares this loop: the readBuffer field and its allocation, the BeginRead target, the copy in the callback, and the locked copies in every axis getter. The file header comment that describes "the same shared buffer" needs updating too. I'll grep for any other direct reads of `bytes` so none are left unlocked.

For testing, I'd feed a fake stream that completes reads with alternating reports. For example, one report has a field of 0x0000 and the next has 0xFFFF. I'd hammer the getters from another thread and assert that every decoded field is one of the two whole values, never a mix. A second test should check that a short read updates only the first `bytesRead` bytes, and that an `EndRead` exception leaves `bytes` untouched.